The wizard manager in the board project no longer builds. Its navigation switch still uses the old upper-case button-click values, and it still imports the per-panel wizard namespaces. The shared wizard base now names these values Null, Previous, Next and Finished. The wizard panels are being moved to the same names. Until this file matches, the Show loop cannot read the result of each panel. The goal is for the manager to compile against the current names and keep exactly the same navigation behaviour as before.

WizardManager.Show loops over the wizard panels and switches on thePanel.LastClick. A null click ends the wizard. Previous moves the index down and skips the connection panel when going back from configuration in local mode. Next moves the index up and skips the connection panel when going forward from the mode selector in local mode. Finish ends the loop. The case labels still say NULL, PREV, NEXT and FINISH, but WizardBase.ButtonClick now defines Null, Previous, Next and Finished. The panels write those new values: the mode selector sets Null on a cancelled close, and the configurator sets Previous and Next. So this switch has to use the same names.

The smallest fix is to rename the four case labels and leave the bodies alone. The index arithmetic, the local-mode skips and the trace messages stay exactly as they are. The using directives for STB.Wizard.WizardModeSelector, WizardConfigurator, WizardStatus and WizardRemoteConnection also go. The panel forms now sit in STB.Board, so those namespaces probably no longer resolve. I'm not adding a default case. That would change behaviour, and the four values are all the switch handled before.

One thing needs care. A cancelled close on the mode selector now leaves _lastClick as Null. The Null case sets done, so cancelling ends the wizard. I should confirm that is the intended result. A test should drive each click through Show. It should check that Previous and Next step one panel, that they skip the connection panel in local mode, and that Null and Finished both end the loop.